In the jelly sprite effect, material variant B handles shadows the wrong way round. When ReceivedShadow is on, the renderer does not receive shadows, and when it is off, it does. When shadows are disabled entirely, the sprite still casts and receives them. The shadow toggles should do what their names say and match variant A, so users get predictable lighting.

In UpdateMaterialVariantB, the branch for ReceivedShadow == true sets receiveShadows to false, and its else branch sets it to true. The outer no-shadow branch sets shadowCastingMode to ShadowCastingMode.On and receiveShadows to true. Both are inverted compared with what the flags mean. The comments even describe the inversion as a quirk of this variant, and the doc summary says this variant differs in its "shadow handling". I think that was a bug written down as intent, not a real design choice. The fix is to swap the two receiveShadows assignments in the inner branches. The no-shadow branch should turn casting Off and set receiveShadows to false. I'll delete the misleading comments and cut the summary down to say the variant differs only in property names and constants.

I'll leave the renderQueue values (131, -12, -50) and the SetInt calls with their unclear property names as they are. The request only covers the shadow flags, and changing rendering order would be a separate behaviour change. I should still check that variant A uses the same mapping so both variants agree. A test should put the component on a renderer and drive variant B through its three paths: shadows on with ReceivedShadow true, shadows on with it false, and shadows off. It should then assert receiveShadows and shadowCastingMode after each. In particular, the shadows-off path should give Off and false.